Choosing "New" from the menu (新規作成) does not fully reset the editor. The dot and background colours go back to their defaults, but the line and outline colours, the switch panel selections and sizes for line, outline and swell, the gradation type, and the blur setting keep whatever the user last set. A new material therefore inherits parts of the previous one. "New" should restore all of these to their default values, so that every new document starts from the same clean state.

The reset routine in the form already restores the brightness bar, the image size, and the c1–c3 and background colours, and after that it calls InitializeObject. It never touches blurBarValue, gradeType, the lineSelect/lineSize, outLineSelect/outLineSize and swellSelect/swellValue fields of materialData, or the line and outline colour panels with their RGB NumericUpDowns. So those values carry over from the previous session. I'll set them next to the existing resets. The state fields go near the brightness bar: blurBarValue 1, gradeType false, all three selects 0, lineSize 0.1f, outLineSize 1.0f, swellValue 0.2f. The colours go after c3: line to 192,192,192 (Silver) and outline to 0,0,0 (black). I set both the panel BackColor and the three numerics, the same way the c3 block does. That way the panel and the numeric fields agree, and the values probably flow into materialData through the numeric change handlers, the way dot1Color and backColor appear to.

These defaults are my own choice for a fresh state. They probably match the startup values, but I should check them against the designer and the constructor before relying on that.

The existing MenuTests "new" test needs more steps before it triggers the menu. It should change the line and outline colours, click at the right edge of switch2Panel through switch4Panel several times, click switchPanel to flip the gradation, and turn on blur and press blurRightButton a few times. Blur is then switched off again so that Make still runs. After the reset, the test asserts the Silver and black panel colours, lineColor_B 192 and outLineColor_B 0 in the data, each select at 0, the three sizes, gradeType false and blurBarValue 1. Together these confirm that both the visible controls and the backing data reset.